The photo picker checks image size against a bare 350000 written inline. Other parts of the app probably need the same limit. A second copy of the number could drift from this one, and then the picker would accept photos that the rest of the app treats differently. The limit should live in one named place.

Right now the photo picker builds a FileInfo for the chosen file and throws "Choose an image smaller than 350 KB." when info.Length is greater than 350000. Otherwise it reads the bytes and stores them as Base64 in card.Data["Photo"]. The comment already works out the stored size from that number, about 466,668 characters. So the byte limit matters to whatever reads or checks the stored photo, which probably repeats it. Other places in the codebase are getting the same treatment: the backup channel check now compares against CloudBackupBuild.Channel, and the hPa and mm weather unit factors come from UnitConversions. I'll move the limit to ContactPhoto.MaximumBytes and compare against that.

The comparison stays strictly greater-than, so a file of exactly the limit is still accepted. The message still hardcodes "350 KB", so it needs to stay in step with the constant by hand. Other uses of 350000, or of the Base64 length worked out from it, probably need a look so they refer to the same constant. A test should pin MaximumBytes at 350000 and check that a file of exactly that size passes and one byte more is rejected.